The debit-note printing code picks a customer's phone by comparing the communication type code to the bare numbers 1 and 2. The same unexplained numbers appear in other receipt, credit-note and supplier print routines. Readers cannot tell which number means landline and which means mobile, and a wrong digit would be easy to miss. The filters should name the communication types they mean, while printing exactly the same phone as today.

In both debit-note printing paths, the `telefono` lookup queries `cli_cliente_comunicacion` for the note's client (`_nota.cli_id_idt`) and keeps entries whose `par_tipo_comunicacion.tmc_codigo_cte` is 2 or 1. It then takes `FirstOrDefault()`, falling back to an empty string when none exists. The behaviour is fine. The problem is that 1 and 2 carry no meaning at the call site. The other print routines, the receipt, credit-note and supplier ones, repeat the same literals, sometimes in a different order and sometimes with just 1. I plan to replace the literals with named members of a communication-type enumeration: `Celular` for 2 and `Telefono` for 1. This matches how the receipt code, which filters only on 1, reads as `Telefono`. Adding a local constant in each file would also work, but a shared enum keeps every printing path agreeing.

The enum value needs an explicit `(int)` cast because `tmc_codigo_cte` is compared as an integer, and the comparison sits inside an Entity Framework `Where`. A constant cast there should still translate to SQL, though I'll confirm. Filtering and ordering otherwise stay as they are. `FirstOrDefault` has no `OrderBy` here, so which entry wins when both types exist is unchanged. A test should pin that `Celular` and `Telefono` equal 2 and 1. It should also check that a client with only a mobile, only a landline, or neither still prints the same string as before.